A new drawing's view stays blank once it is open, so clicks have nothing to pick from. Also, while another command runs with nothing selected, asking the ribbon for a selection command's state (such as text resize) fails instead of reporting it enabled. Both should just work.

Today NoPaintDrawingPanel is a plain auto-property on the main form. Setting or clearing it never reaches the drawing panels of the child windows. So when a drawing finishes loading and the flag is cleared, each panel's own NoPaint flag is probably left as it was, and the view never paints. That first paint probably builds the entities a click picks from. I am turning the property into one backed by a field, with a setter that pushes the value to every childForm's DrawingPanel.NoPaint. A panel then always mirrors the document flag without each caller having to remember to do it. One thing still needs a look: a child form created while the flag is set should start with the current value.

Separately, emptySelectEntity is never initialised, so it stays null. The command-status path probably falls back to it when nothing is selected, and then it fails on the null. I am initialising it with a new SelectEntity rather than adding null checks at each use. A test should open a new document and check that the active panel's NoPaint is false. It should then start Cmd.Drawing.Measure and check that the status for Cmd.General.TextResize comes back enabled.